The set-bonus tooltip code in AttunementManager names its per-tier status string `pStr`. That name says nothing about what the string holds, which is the green "[ACTIVE]" tag or the grey "[Requires N]" tag for the 2, 3 and 4-piece bonuses. Please give it a name that reads clearly. This is part of a wider cleanup of vague local names across the mod. The tooltip text and colours must stay exactly the same.

In the set listing inside AttunementManager, each tier block for TwoPieceBonus, ThreePieceBonus and FourPieceBonus builds two locals. `pStr` holds either the green "[ACTIVE]" tag or the grey "[Requires N]" tag, and `hexColor` holds the matching colour. Both are then put into one line appended to the StringBuilder. The only problem is that `pStr` is opaque. It reads like "piece string" or "print string", when the value is really the tier's status label. That matters because the three blocks sit next to each other, and a reader has to decode the name three times.

I'll rename it to `status` in all three blocks and change its use in each interpolated string to match. Each declaration lives inside its own `if` block, so reusing the same name three times causes no clash, just as it does for `pStr` now. I considered merging the three blocks into a loop or helper over the tier counts, which the repetition invites. I'm leaving that for now because this pass is meant to be a behaviour-neutral rename only, matching the other renames going in alongside it, such as `isFireOrPoison` to `hasElementalDamage`.

Nothing outside these blocks refers to the local, so no other code in this file has to change. A test, if one exists, should build the tooltip for a set at several equipped counts. It should check that the output string is byte-identical before and after, including the nested colour tags and the "(2)", "(3)" and "(4)" prefixes.